When connecting to Alpaca, the market data feed used for the connection ignores the stock feed the user has saved as their selection. It falls back to the old default instead. The connection, including its websocket stream URL, should use the user's saved feed choice.

Right now the method resolves `marketDataFeed` through `alpacaConfig.ResolveMarketDataFeed(isDemo, request?.MarketDataFeed)`. Only on the next line does it overwrite `alpacaConfig.DefaultMarketDataFeed` with the value from `AlpacaStockFeeds.ResolveSelectedFeed(config.DataFolder, ...)`. If the request carries no explicit feed, resolution probably falls back to `DefaultMarketDataFeed`, which at that point is still the stale configured default rather than the persisted selection. That stale value then drives the `StreamPath` check and `ResolveMarketDataWebSocketUrl`, so the websocket URL can point at the wrong feed.

The fix is to apply the selected-feed default first and resolve the feed afterward, so the fallback sees the saved choice. An explicit `request.MarketDataFeed` should still take precedence, assuming that is how `ResolveMarketDataFeed` orders things. That is worth confirming.

A test should cover three cases:
- A saved feed in the data folder and no request feed: the resolved feed and the websocket URL should reflect the saved feed.
- An explicit request feed: it should still override the saved one.
- Crypto: the URL decision is unaffected.